The single-argument SQL formatting helper is called by several names across the data-access classes: Invoke in some places, Concat or Call in others. The task is to have every call site use one consistent name, so the helper reads plainly and its callers stay uniform.

Right now this method builds the goods-type query from listSqlParts, joins them with string.Concat, and passes the result with EscapeSqlLiteral(Model.ID) to SingleArgFormatter.Invoke. Sibling classes reach the same helper through Concat or Call, and QueryTableFiller has a similar generic Invoke. The inconsistent names make the code hard to follow, and Concat is misleading because the helper fills a template with one argument. Format names what it does and matches how ObjectTextFormatter is already used here. I am renaming the call sites, not adding an alias next to the old names, so only one spelling survives. QueryTableFiller.Invoke becomes Fill at the same time.

The escaping and the argument order stay the same. Only the method name changes. I still need to check the helper's declaration and any remaining callers across the project so nothing still refers to Invoke, Concat or Call. A test should confirm the produced SQL string is identical before and after for a sample ID, including one containing a quote.